The Blazor Template Studio migration view model no longer builds against the platform enum the rest of the studio now uses. That enum names platforms as ASP.NET Core, ASP.NET, MVC, Blazor, Angular and React, with an explicit unsupported value, but this code still uses older desktop-era and NetCoreMVC names. It needs to line up with those names and pick the same resource folder, panels and installed-version results per platform. The root template passes "ASPNETCORE" as its target platform, so a mismatch breaks the whole wizard flow.

The view model's constructor branches on MigrationConfigurations.platformName in two places. It builds _vXmlPath: NetCoreMVC, Blazor, Angular and React get "Resources\ASP.NET Core"; WindowsForm and Windows get "Resources\ASP.NET"; everything else gets "Resources\ASP.NET MVC". It then sets the validation panels: NetCoreMVC shows ValidationOtherPlatform, the three SPA/Blazor platforms show ValidationBlazor, and the rest show the ASP.NET panel. InstalledVersion folds WindowsForm into Windows, uses PlatFormName.Null as its "nothing matched" sentinel, and sets platformInstalled only for MVC or NetCoreMVC when the matching "ASP.NET MVC - EJ2" or "ASP.NET CORE - EJ2" registry value exists.

The shared PlatFormName enum is now web-only. NetCoreMVC becomes ASPNETCORE, the plain ASP.NET platform is ASPNET, the desktop members Windows and WindowsForm are gone, and Null is replaced by UnsupportedPlatform. Other callers already use the new names: MainWindow maps ASPNETCORE to TargetPlatform.ASPNETCORE and everything else to MVC, and the root vstemplate's $TargetPlatform$ is "ASPNETCORE". So this file is now the odd one out and will not compile.

I'm renaming rather than adding aliases. Putting NetCoreMVC or Windows back into the enum would let this compile, but the template token and the other callers already use ASPNETCORE, and two names for one platform would bring back the mismatch. For the folder choice, the two-member test for WindowsForm and Windows becomes one test for ASPNET, so ASP.NET still gets "Resources\ASP.NET", and MVC and anything else unmatched still fall through to "Resources\ASP.NET MVC". The panel logic stays the same with ASPNETCORE in NetCoreMVC's place. In InstalledVersion the WindowsForm folding has nothing left to fold, so I drop it. Null becomes UnsupportedPlatform both as the starting value and as the per-subkey reset. That reset keeps one build's match from carrying into the next, so it has to stay inside the loop. The registry value names themselves don't change.

One unrelated compile problem sits in the token request: the bare HttpClient probably now clashes with another type of that name from an imported namespace. I'm fully qualifying it as System.Net.Http.HttpClient rather than dropping a using, because other code in the file may rely on those namespaces. The .Result blocking and the catch that returns null stay as they are.

Edge cases to watch: UnsupportedPlatform, like Null before it, falls into the MVC resource folder and the ASP.NET panel, which keeps today's fallback behaviour. Versions still comes from ASPNETMVCGetVersionList for every platform, and every platform except Blazor takes the release-service branch, so ASPNETCORE goes down the same release-service branch NetCoreMVC did. The comments around both branches need the new names so they don't describe members that no longer exist. Other files also need the same alignment: the TargetFramework member casing, MVCProjectVersions.MVC6, and the missing-assemblies dialog argument. I'll go through those too, and grep for any remaining NetCoreMVC, WindowsForm or Null uses.

The WPF-based view model won't load in the Mono test run, so the most useful test pins down the data this code depends on. The root template's $TargetPlatform$ should be exactly "ASPNETCORE" so it parses to the renamed member. The "Resources\ASP.NET Core\XmlFiles" configuration should ship beside the assembly, since the ASPNETCORE branch of _vXmlPath points there. Each project type's template should exist and start the per-project wizard. If I later pull the folder choice into something testable, it should pin ASPNETCORE, Blazor, Angular and React to ASP.NET Core, ASPNET to ASP.NET, and MVC to ASP.NET MVC.